The caption buttons on the custom frame misbehave. After pressing a button and releasing the mouse elsewhere, the button stays "pressed" and later releases can trigger actions unexpectedly. Hit-testing also depends on button rectangles that are never given a proper size. Pressing and releasing caption buttons should work reliably.

In the layout method I set the X of minimizeRect, maximizeRect and closeRect from the width, SystemInformation.FrameBorderSize and SystemInformation.CaptionButtonSize. Nothing in that method gives the rectangles a Size, so unless it is set somewhere else, Contains may never match a click. I'll give all three the caption button size right after computing their positions. That keeps position and size coming from the same system metrics, and they get refreshed together whenever layout runs.

In the mouse-up handler, if any down flag is set, the matching action fires only when the release lands on the rectangle that was pressed. The flags are never cleared, though. A release outside leaves the button "pressed", and even a successful click leaves its flag set. So I'll reset minimizeDown, maximizeDown and closeDown before returning true, and fix the comment to say the flag is cleared. A test should press a button, release it outside, then release over the button again, and check that no action fires the second time.